The camera setup in LevelLoader, which switches between orthographic and perspective mode, reaches the main camera through a redundant GetComponent<Camera>() call on Camera.main. Similar redundant lookups and casts appear in other scripts. This clutters the code and does needless work, so it should read plainly without any change in behaviour.

When changedCam is true, LevelLoader sets the main camera to orthographic with orthographicSize 1f. Otherwise it sets the main camera to perspective with fieldOfView 30, and PageTurnCamera gets the same settings in each branch. Every access to the main camera goes through (Camera.main.GetComponent<Camera>()). Camera.main already returns a Camera, so looking up the component again only costs a call and adds noise. I'll set orthographic, orthographicSize and fieldOfView directly on Camera.main. The values and branching stay exactly as they are, so behaviour doesn't change. One edge case: if Camera.main is null, the old code threw as well, so nothing is lost there.

Other scripts get the same treatment. In the main menu, LevelLoader already appears to be typed as LevelLoader, since Load and CurrentLevelID are called on it directly, so I can drop its GetComponent<LevelLoader>() call. The touch scripts also cast Input.mousePosition to Vector2. Where it is assigned to current_pos or tmpPosition, the cast can go because Unity converts implicitly. For the vec2_to3 call, I still need to check that overload resolution stays unambiguous. To verify, a test should confirm that both camera modes end up with the same projection settings as before.